The Ruby boss fight is out of step with how the boss now behaves. It leaps after every bomb, whether the bomb hits or misses, and then drops minions that match its current health. At 4 health its data gives the fight a leftover round. The boss's health should make the fight play out as 3, then 2, then 1.

Today TheRuby is declared as Boss(4). The comment above it says the Ruby takes one bomb hit per round and drops minions at 3, 2 and 1 health. That only works if the boss leaps only on a hit, so a hit takes it from 4 down to the first minion wave. The behaviour has changed, and the boss now leaps after each bomb, hit or missed, dropping the minions of its health at that moment. Starting at 4 would mean a miss at full health leads into a wave for 4, which doesn't exist. So the starting health should be 3. A miss at full health then drops the 3-wave, and hits lead to 2 and 1. I'm keeping the data change to the health value and not adding a special case in the boss logic. I'm also rewriting the comment so it states the new rule.

The boss test needs updating to match. It should check that the fight starts at 3 health. A bomb missing away from the boss should leave health at 3 and still make it leap and drop three fishbuns. A bomb carried onto the boss should bring it to 2, and that wave should include exactly one Pancake. Finishing the fight then takes 2 explosion damage instead of 3.